When the sign cashier is started again while an earlier run is still stepping, the old run can still overwrite the displayed percent during the step pass it was cancelled in. The sign should show only the progress of its newest run, and no stale value should flicker through.

Right now the method calls SetCashierPercent, then builds a new Stepper and stores it in _stepper. Its progress callback always calls SetPercent with that stepper's linear percent complete. A stepper that gets replaced partway through a step pass still has its callbacks run for that pass. So the old stepper's progress callback fires after the new one has been assigned and writes an outdated percent onto the sign. The callback already captures tStepper. What it lacks is a check that tStepper is still the current _stepper.

I'll wrap the SetPercent call in a check that _stepper == tStepper and update the comment to match. I'd rather not try to unregister the old stepper mid-pass, since cancelling during iteration is exactly the situation the comment describes. The first callback, the one that runs before the progress callback, also needs a look to see whether it needs the same guard. The delivery truck's box and drive steppers follow the same pattern, so they get the same guard. A test should restart the cashier during a step pass and check that the displayed percent comes only from the new stepper.